The 1540 boss effect does not work with the current boss base class. It still plays its camera shake, skill and attack-miss clips through an old animator reference named `ox`, and it can miss the gain text on the second carrier-ball panel. The effect should play its camera animations through the base class's camera effect animator, and it should find the gain text even when that text object starts out inactive.

In this boss effect, the against, skill and attack-miss steps each call `ox.Play` with the 1540 camera clips ("1540_shake_over", "1540_skill", "1540_attack_miss"). The boss base class now looks up "Camera_PerspectiveEffect" and keeps its Animator in `cameraEffectAnimator`, so these calls should go to that field. The 1539 effect makes the same swap, which keeps the bosses consistent. I am keeping the clip names as they are. If the perspective camera is missing, or it has no Camera component, the base class returns without setting the animator, so these calls would hit a null reference. That is the same risk the old reference had, and I am not adding a guard here.

Separately, `gainText` comes from `GetComponentInChildren<TextMesh>()` on `carrierBallPanel2`. That call skips inactive children, so if the text starts hidden, `gainText` is null and the gain never shows. Passing `true` includes inactive children, and the sibling boss file makes the same fix. A test should run a boss round and check that no errors are logged. It should also confirm that the gain text is found even when it begins inactive.